The interop conversion helpers are hard to read and review. The call that turns a native string into a managed one has a short, meaningless name. The error type checks take a parameter named `u`. Several deallocation helpers carry casts that add nothing. Anyone tracing how native errors, exceptions and parameters become managed objects has to stop and work out what each piece does. I want this code to read clearly without any change in behaviour. Messages, status codes, error subtypes, inner-exception chains and freeing with matching count and size must all work exactly as they do now.

The error and exception converters build managed objects from native ones. `ToManagedError` and its two subtype variants pass the text from `fwp(error)` through `ghr`. They take the status code by reading an int at the address `fwk(error)` returns and casting it to the native StatusCode type. `ToManagedException` uses `ghr` the same way on `fwt(exception)`, then recurses into `fws(exception)` when an inner exception is present. `ghr` is clearly the native-to-managed string conversion, but its name does not say so. The same goes for `fwp`, `fwk`, `fwt` and `fws`; it is unclear why they are named that way. I don't want to rename all of them in this pass. The string conversion is the one that reads worst, because it appears everywhere a message or name crosses the boundary. So I'm giving it the name `ToManagedString` and updating its call sites.

That rename reaches past this file. `ToManagedParameter` also routes its name through `ghr`, and there are probably more callers. The definition and every caller have to move together or the build breaks. I'll search the whole project for `ghr(` rather than trust the places I already know about. I also need to check that no `ToManagedString` overload already exists that could capture some of these calls.

`IsBuiltinDialogAbortedError` and `IsInvalidSubscriptionIdError` take a parameter named `u`. I'm renaming it to `error`. Both still return the `is` check and keep `[return: MarshalAs(UnmanagedType.U1)]`, so the one-byte return the native side expects stays as it is. The same kind of rename fits elsewhere. The system-state converters currently call their argument `statusCode`, and the OPC UA converter is named `ToManagedDataType2` with a parameter called `eddVariableType`. Both names mislead, so I'll fix those alongside.

`DeallocateArguments` and `DeallocateBuffer` cast their `ActionArgument*` to `void*` before calling `FreeAligned`. C# converts any pointer type to `void*` implicitly, so the cast is noise. I'm dropping it. The count and the 28-byte element size stay the same, and they must, because the comment says they have to match what allocation used. The byte, parameter and package deallocators do the same thing with sizes 1, 56 and 48, and I'll treat them the same way. One thing to confirm is that `FreeAligned` has no overloads that would now resolve differently without the explicit cast.

In the same spirit, the literal `4294967295u` reads better as `uint.MaxValue`. That includes the overflow guard written as a subtraction, which keeps its exact comparison. The iterator `IsEqual` and `IsNotEqual` helpers wrap a plain int comparison in byte ternaries, nested in `IsNotEqual`. They can return the comparison directly, and their truth values are identical.

None of this should change behaviour, so tests should pin down that nothing moved. For each of the three error converters, a native error should produce the right managed subtype with its message and status code intact. The subtype predicates should still return true only for their own types. A native exception with no inner exception should give a managed exception with no inner. A chained one should keep both messages in order. An allocate-then-deallocate round trip for arguments and buffers should still work. The iterator equality helpers should still agree with comparing the first int of each iterator.